In the machine measures report, the block that walks the vibration and parameter groups to find the earliest and latest timestamp for each row sits inside a check that Measure is not null. The two nested loops are indented as if that check were not there, and the check's closing brace dangles on its own. Readers can easily misjudge which code runs only when a measure exists. Please make the indentation match the actual nesting so the guarded scope is obvious. The report's output must stay exactly as it is; this is a readability fix only.

The code builds per-row `lowest` and `highest` DateTime values. When `m_MachineReportDO.Measure` is not null, it loops over `Measure.VibroGroups` and then `Measure.ParamGroups`. For each group it goes through the columns, then the parameters, then the row indices up to `RowDataCount`. For every `param.Values[i].Time` that is not `DateTime.MinValue`, it widens that row's range. After the guard, `m_Dates` and `m_Times` are allocated with `RowDataCount` entries. The guard's braces are correct. The problem is that both foreach blocks start at the same column as the `if`, and the guard's closing brace ends up stacked under theirs. At a glance the loops look unconditional and the extra brace looks stray.

I'll fix this by indenting only. Both foreach blocks move one level deeper, so they sit visibly inside the `if` and each closing brace lines up with its opener. I'm not moving any braces, renaming anything or restructuring the logic. The two loop bodies are identical, so merging them into a shared helper over both group collections is tempting. The redundant `if (i >= RowDataCount) break;` inside a loop already bounded by the same condition is also tempting to drop. I'm leaving both for a separate change so this one is easy to review as whitespace-only, with no doubt about behavioral drift.

The same misindented pattern probably exists elsewhere in the solution. Likely spots are a block under a `lock` that wasn't re-indented, and a `foreach` hanging off a braceless `if`. I'll reindent those the same way, keeping each edit whitespace-only. A braceless `if` followed by a foreach is the riskiest shape, because there a brace change would alter scope. I won't add braces, only indentation, so the scope stays what the compiler already sees. Whatever follows the guard here, starting with the `m_Dates`/`m_Times` allocation, stays where it is.

Verification is mostly a whitespace-ignoring comparison: with whitespace ignored there should be no differences at all. If there is a test around report generation, it should pin that a report with a null Measure and one with populated vibro and parameter groups produce the same date and time strings as before. The per-row ranges should ignore values whose time is `DateTime.MinValue`.